Two problems show up on the map screen. When a background slice scrolls far out of range, its object goes away but its material, and the texture of a downloaded slice, stay in memory. Also, tapping a coin or a cash award a second time, after it has already been collected, pays out again. Dropped slices should free their memory, and each award should pay exactly once.

Today, when Intro drops a background slice more than two away from the current one, it only destroys the UITexture's gameObject. Each load makes a new material, and a downloaded slice also gets a new texture, so those objects leak. The fix is to destroy the material, and the mainTexture too, except for slice 1. Slice 1 uses the shared Resources asset, and destroying that would break later loads. In MapTests I want to hold on to the far slice at localPosition z == 8 before scrolling to slice 1, then assert that both the material and the texture compare equal to null afterwards.

CollectCoins and CollectCash take clicked_game_object and call Remove without checking the result, so a second tap on an already collected award pays again. Only the clicked path needs a guard. I can use the bool that Remove returns: if it is false, coin or cash stays null, which I expect the rest of each method to treat as nothing to pay, though I still need to check that. The test taps one coin and the "Cash" sender, checks for 15 coins and 1 cash, taps both again, and checks that the totals have not changed.